The site only shows friend links column by column, so there is no page listing every approved friend link. Visitors need one "friend links" page, reachable from the home page, that shows all approved links and hides unapproved ones, with text links before image links.

Right now GetColumnFriend builds the friend-link HTML itself. It queries XK_FriendLink with a hard-coded filter of ColumnId=? and State=1, ordered by Style then OrderNum descending, and renders each row. The new page wants the same markup and ordering, but filtered only on State=1 with no column. Copying the query and the rendering loop into the page would make two render paths that could drift apart. Instead I'll pull the query and loop out into a public FriendLinks method that takes a where clause and parameter values. GetColumnFriend then calls it with its existing filter, and the new page passes "State=1".

The where text is joined straight into the SQL, so callers must pass only fixed fragments and put values in the params. The summary comment documents the ordering: text links (Style=0) first, image links (Style=1) after. A test should check that an approved image link from another column appears with its img markup, that an unapproved link does not, and that the home page links to the page.